The sword, axe, descend and skull flame particle effects do not rise the way they should. The engine rejects velocity-over-lifetime settings whose axes use mixed curve modes. The flames need to climb along world up as intended. The tests should catch this if it comes back.

Each flame system sets up velocityOverLifetime the same way. The y axis is a two-value MinMaxCurve giving a random rise between two constants. The x and z axes are given a single value, either a bare 0f or a one-argument MinMaxCurve(0f). That puts x and z in Constant mode while y is in TwoConstants mode. The engine does not accept mixed modes across the velocity axes, so the rise has no effect.

I could switch y to a single constant, but that would lose the random spread in rise speed. It is better to give x and z the same two-constant form with both values at 0f. Every site needs this fix, including the local-space skull flames as well as the world-space ones. For the tests, I'll add to the existing checks, which already confirm y.constantMax and the simulation space, by asserting that x.mode and z.mode are both ParticleSystemCurveMode.TwoConstants.